In the burger kitchen, a bun that has just been served can still be tapped while it leaves the counter. Extra taps should do nothing: no second order served, no dust bin, and no bun count change. The steak and pasta dishes need the same guarantee.

A served bun probably stays tappable for a short while as it moves away, and each tap in that window goes back through the serve path. Against a customer who still wants the same item, that serves a second order from one bun. A tap can also take the bin branch and show the dust bin. The fix likely belongs in ReadyBunScript's tap handling, which should ignore taps once the bun is committed to a customer. That needs a look, along with how bunCount is decremented. Steak and pasta dishes likely share the pattern, so their ready scripts need the same check.

The test should set up a customer whose ordersList is {1, 1}, so a duplicate serve would match. It builds a bun with a patty and taps it three times in the same frame. It then asserts that serveDishesInLevels is 1, a single order remains, bunCount is 0 and the dust bin stays hidden. Seeding Random keeps the customer setup fixed. The test needs a System.Collections.Generic import for the list.